Under Mono, posting a sale to the POS hangs: the window freezes and never recovers, and the receipt is never posted. The request to the POS sends fine, but the wait for its answer never ends. The application should get the POS's answer and carry on as it does on .NET. It should also keep reporting connection failures and HTTP errors as not printed, as it does today.

Both places that talk to the POS build a WebRequest, write the body, and then call request.GetResponse directly on the window's thread before reading the stream with a StreamReader. Under Mono the answer seems to reach a waiting call only by way of the window's message loop once the POS has run. So a GetResponse that blocks that same thread can never complete, and the call waits forever. The fix is to stop blocking the UI thread while the answer is pending. I'll add a small shared helper that runs GetResponse on a pool thread with Task.Run, then loops calling Application.DoEvents with a short sleep until the task completes. After that it returns the result through GetAwaiter().GetResult(). Using that call rather than .Result matters, because a WebException then surfaces unwrapped instead of as an AggregateException, and the existing catch probably depends on WebException to turn failures into result.Error.

Both call sites switch to the helper. I'm not rewriting them as Async/Await, because the callers are synchronous and expect a return value. There is a risk that DoEvents lets the user click again while a request is in flight, so whether re-entry can happen still needs a look. A test should check that a refused connection or an HTTP error still ends up as result.Error.